The barcode content validation in the text content property panel rejects MSI barcodes whose digit string has an odd length. MSI accepts any number of digits, so valid odd-length numbers are wrongly refused. MSI content should be accepted whenever it is all digits, whatever its length.

The content check switches on BarcodeFormat. For MSI it currently requires IsAllDigits(content) and also content.Length % 2 == 0, so a value like "123" fails validation even though the symbology has no parity rule on length. The even-length rule probably came from confusion with formats that encode digit pairs, such as interleaved 2 of 5. MSI encodes each digit on its own, so the length restriction is simply wrong.

The simplest fix is to make MSI match the GS1 DataBar arms nearby and rely on IsAllDigits alone. I don't want to add any other length rule, because nothing in this switch suggests one for MSI. I should still check how IsAllDigits handles an empty string, because that decides whether empty MSI content passes. I also need to confirm that the barcode rendering path accepts odd-length MSI input. Tests should show that odd-length values such as "1" and "12345" now pass, even-length values still pass, and any non-digit character is still rejected.